The quest state enum in DialogQuest uses the value name `inProcess` for quests that are under way. The wanted outcome is for that state to be called `active` everywhere. SparkleQuestManager must keep listing exactly the same quests in the log and in the quest labels under the new name, and the project must still compile.

SparkleQuestManager reads `quest.state` in two places. The first loop fills `logQuests` only with quests whose state is `inProcess`, and it skips any beyond the number of holders. The second loop fills `questLabels` for quests that are either `inProcess` or `finish`. The enum member is being renamed to `active` in DialogQuest.QuestState. Every comparison against the old name will then fail to compile, so both checks here have to use `active`.

This is a plain rename with no change in behaviour. I am not adding an alias for the old name, because keeping two names for one state invites drift. Other scripts probably compare against or assign `inProcess` too, and I still need to search for them. If any serialized data or dialog assets store the state by its name, they also need checking; if they store the number, reordering the enum must be avoided. A test should confirm that an `active` quest appears in both lists, and that a `finish` quest appears only in the labels.